Under Mono, the updater in frmMain runs its update more than once, because Application.Idle keeps firing while its message boxes are open. The backup cleanup also searches a hardcoded "\focus\focus" folder instead of the program's configured root. The update should run exactly once and clean backups under the correct root.

The update work starts from OnIdle, which is hooked to Application.Idle. On Windows that is fine. Under Mono, though, Idle also fires inside the modal message boxes the routine shows, such as the e7userx-running check. So OnIdle re-enters and the update starts again while the first pass is still waiting on the user. A boolean "busy" guard would work, but the update is only meant to run once. Removing the handler right after declaring sb, before the Try, is simpler and cannot leak. Any later Idle event, nested or not, then has nothing to call.

The backup cleanup builds its search path with a literal "\focus\focus" under Program Files. I change it to join the Program Files folder, "\" and pSta_ROOT_PATH, so it follows the configured root. That root variable probably carries no leading backslash, which is why the separator is added; I still need to check that it does not already start with one. Tests should confirm that OnIdle runs only once when a message box is shown under Mono. They should also confirm that the "*.*.*bk.exe" search now scans the pSta_ROOT_PATH folder.